The font-size helper in EnterExitCamera keeps its chosen size in a local called `h`. That name says nothing and reads like a height. Readers should see at a glance that the value is a font size for `st_begin`. Behaviour, including the width thresholds, must stay exactly as it is.

SetFontSize picks a value from Screen.width using strict greater-than checks: above 1280 gives 70, above 1024 gives 65, above 870 gives 55, above 480 gives 40, and anything else gives 28. It then assigns that value to st_begin.fontSize. The comment already points out that a width of exactly 1280 gets 65. The only problem is the temporary `h`, which hides what the number means and invites confusion with a height. I'll rename it to `fontSize`. That is the clearest name, and there is no clash because the field is reached through st_begin.

A lookup table or an early return from each branch would also work. Either one reshapes logic that is fine as it is, and this is meant to be a pure readability cleanup in the same spirit as the other vague names being fixed (`abc`, `plat`, `ob`). The local is scoped to this method, so nothing else refers to it. No callers change. A check only needs to confirm that boundary widths such as 1280, 1024, 870 and 480 still map to the same sizes as before.